The small money multiplier is being dropped as a reward. The reward system still has a `mult` reward type that starts it, and the doc comment speaks of "the four small boosts". Rewards should stop offering or granting the multiplier, and the comment should match what is left.

In RewardManager, `RewardType` lists `spin`, `crit`, `taps`, `mult` and `speed` next to money and crystals. The grant switch maps `mult` to `Abilities.Instance.moneyMultiplierSmall.ActivateMe()`. I will take `mult` out of the enum and drop its case. I could keep the value and make the case do nothing, but that would leave a reward that can still be picked and grants nothing. Removing it means the compiler flags any leftover use. The summary mentions "four small boosts", and without `mult` that count is wrong, so I will just say "the small boosts".

The catch is that removing `mult` shifts the integer values of `speed` and anything declared after it. Serialized reward configs, prefab fields or saved data that store the enum as a number could quietly turn into a different reward. I still need to check those, and also any other callers of `moneyMultiplierSmall`. A test should check that every remaining `RewardType` still starts the right ability, especially `speed`, and that no reward source can produce the removed type.